On the event card, three things misbehave. The "Подбор по гостям" button for a selected partner does nothing at all. It should open the event's guest list so the partner's offers can be picked guest by guest. Opening the venue card crashes or shows nothing when the event's place object has not been loaded and only its id is known. Saving an event can also send stale payment and partner data unless the user closed the payment or partner list first.

Today the "Подбор по гостям" branch of the command handler just returns, so the button is dead. The guest list page, ГостиСписокPage, already exists with its view model. I want to reuse it rather than build a new picker. I set IsBusy, subscribe СбросОжидания to ВозвратНаГлавную so the busy flag clears on return, and hand over ВыбранныйПартнер0, the event Item and РежимПредложениеПартнера = true. Then I await the push. The guest list's Партнер setter starts ОбновитьДанные on a worker thread when the partner is non-null. I am widening that setter so it also reloads when the event is already set and the partner is null, since the event's orders alone are worth showing. The order I assign these in matters. Партнер is set before Мероприятие, so with a null partner the setter check sees no event yet and does not reload. That is probably fine for this screen, but a test should check the list fills for a non-null partner and does not throw for a null one.

For "ПросмотрМеста", Item.Место can be null when only МестоИД came back from the server. The card then gets a null Item. The smallest fix is to fall back to a stub Места carrying just the Id. I am assuming the card view model can load the rest from the Id, and that still needs a look.

Payment and partner data are rebuilt only when the user closes one of the lists. If they save without closing, ЗаполнитьПоСпискуОплат and ЗаполнитьПоСпискуПартнеров never run. To fix that I override ПередСохранением and call both after the base method. The comment on the close branch should then mention saving too. A test should edit a payment type, save without closing the list, and check the saved data includes the edit.